Several media-status names that come over from MinuteTraqMisc (Recorded, LiveStrmOK, Archiving, PublishMsg, Ready) have small numbers that match no stored status. So code that compares or stores them never lines up with real records. For example, Recorded is 7 and never matches a finished recording at 100. Transcript's PausedForAccommodation has the same problem. Each name should mean the stored status it stands for, and the names that ToString gives for stored values must not change.

In MediaStatus, the stored values are the real states: Live 35, Processing 50, Uploaded 70, Complete/InstantVideo 100 and so on. The aliases Archiving = 1, LiveStrmOK = 3, PublishMsg = 5, Ready = 6 and Recorded = 7 are stray numbers. Any check such as "status = Recorded" or any write of LiveStrmOK therefore either misses real rows or stores a byte nothing else recognises. The fix is to define each alias by the member it means: Recorded is Available (100), LiveStrmOK is Live, Archiving and PublishMsg are Processing, and Ready is Uploaded. I reference the member rather than repeat the literal so the two can't drift apart, except for Recorded, which is given 100 like InstantVideo. NoMedia keeps 4 as the marker for no stored status. TranscriptLineType.PausedForAccommodation likewise becomes Pause. The MediaStatus in the Enums namespace, PauseType and FlagStatus get the same treatment so the two codebases agree.

The catch is ToString. These values are written to logs and probably matched by name, and with duplicate values the name it returns depends on declaration order. I order Recorded next to InstantVideo, Starting and Paused so that 100 still reads Complete and 20 and 30 still read Starting and Paused. I note that order in the comments. A test should check that ToString for 20, 30, 35, 50, 70 and 100 and for the transcript's 40 is unchanged. It should also check that each alias equals its target, for example Recorded = Complete.